The string and policy helpers in SMUtils can only be called as static methods, such as SMUtils.FirstCharToUpper(text) or SMUtils.ProcessXmlRestorationPlanFilename(name). This makes UI code and tests wordy. The helpers that work on a single string, a maintenance policy or an array of policy databases should read naturally on the value itself. Existing static call sites must keep compiling and behave exactly as before.

SMUtils is a plain public class that holds only static helpers. Among them are GetMPDatabasesNamesAsString for a MaintenancePolicyInfo, GetMPDatabasesNamesAsArray for an MPDatabaseInfo array (it returns null, not an empty array, for null or empty input), FirstCharToUpper and FirstCharToLower for strings, and ProcessXmlRestorationPlanFilename, which adds ".xml" unless the name already ends with it in any case. I want callers to write "plan".ProcessXmlRestorationPlanFilename() or policy.GetMPDatabasesNamesAsString(). C# only allows extension methods inside a static class, so I make SMUtils static and put "this" on the first parameter of those five methods. Nothing else in the signatures or bodies changes, so the old static calls still work. One risk is that a static class cannot be instantiated or inherited from. I still need to check that nothing does either, and that nothing else in the class is an instance member. I leave methods like SelectMpDbInfos as ordinary statics, because they take more than one meaningful argument.

Extending string puts FirstCharToUpper and friends on every string wherever ScriptManager.Helpers is imported. That is acceptable for these few names. Calling them on a null receiver still goes through the method instead of throwing at the call site, so the existing null handling keeps its meaning. Tests should pin the filename cases "plan", "plan.txt" and "plan.XML". They should check that database names join with ", ", and that an empty database array gives null. They should also cover first-char casing, including the empty string.